The calculator that drops down from the UltraCalculatorDropDown control has no direct way to be created for a given dropdown control and tied to it. The dropdown needs its host built already associated with the control and its drop-down button set up, so that other code can create it in one step.

CalcDropDownHost already has an InitializeButton method that takes an UltraCalculatorDropDown and, per its summary, initializes and cleans up the button. It also has an ultraCalcDD field. What it lacks is an internal constructor that takes the owning dropdown. Without one, a caller probably has to build the host and then wire it up by hand, which can leave the host half-initialized. I'm adding an internal constructor that stores the dropdown in ultraCalcDD and then calls InitializeButton, in that order, so the reference is set before the button setup runs. Keeping it internal means only code in this assembly can create a host.

I will still check how InitializeButton acts if it runs twice or gets a null control. A null check in the constructor may be worth adding. The code in UltraCalculatorDropDown that creates the host needs to switch to this constructor. A test should create a host from a dropdown and confirm ultraCalcDD points to that dropdown and the button is ready.